A saved game can only be brought back today by code calling the page's state loader directly; nothing offers it to the player. When App starts again on a puzzle that has a saved game, it should ask once whether to resume. Answering OK restores the pieces, zoom and table position. Answering Cancel starts the puzzle fresh and deletes the saved game. Starting a different puzzle should not ask at all. A game played from a local photo should also resume from its stored picture, even when the page's own picture is missing. The tests should check all of this.

At the moment the save tests go back to a game through a helper, Restore. It clears the table, calls NewGame, then calls page.LoadEntireState, and waits for four visuals and the expected zoom. That proves the stored state can be read back, but only by reaching into the page. It never shows a player being offered the game. The tests also call MainPage.SavedGameExists with "save1", null and "other" to prove the save is tied to a puzzle id. What I want them to prove is the visible behaviour: a restart on the same puzzle asks to resume, and a restart on another puzzle does not.

I am replacing Restore with Restart. It takes the answer to queue and the init params. It counts Host.MessageBoxes first, queues the answer with Host.QueueMessageBox, starts App, and then asserts exactly one new message box whose text starts with "You have a saved game for this puzzle". Checking for one message, not just any, also catches an offer shown twice. Restart returns the page in case a caller needs it. I could keep calling LoadEntireState and test the offer separately, but then nothing would check that the offer's OK path actually goes through the restore.

The URL-puzzle test becomes a sequence. It saves save1 at zoom 2, moves the table to (30, -20) and lays the pieces apart. Then it starts other1 and asserts that the message box count has not changed, so a save for one puzzle does not trigger an offer on another. It restarts save1 with OK and checks zoom, slider value, table position and piece places. It then restarts save1 with Cancel and checks three things: SavedGameExists(null) is false, Table.Zoom is 1, and the places differ from the saved ones. That last check probably relies on a fresh layout never matching the spread produced by LaidApart. A clash there is unlikely but possible, and I should keep it in mind if the test ever flakes. The rounding of index and position to three decimals appears in several asserts, so I am moving it into a Places helper.

The local-photo test needs two changes. LoadPuzzle now gets "local1" as its id instead of null, so the save belongs to the puzzle being started again. The restart uses the same Page("local1", 4) params with "photo.png" swapped for "none.png". With the page's picture gone, the pieces can only come back from the photo stored with the save, and the test says so in a comment. The old assert compared only index and X, so it missed vertical drift. Using Places checks Y as well.

On the app side, startup now has to look for a saved game matching the incoming puzzle id and show the message box before the puzzle loads. OK has to go through the saved-state path, including the stored photo. Cancel has to delete the save and build the puzzle normally. I still need to look at how App reads the puzzle id for a local photo, and what it does when the page image fails to load while a save exists.

The tests that remain should pin down five things. No offer appears for a different puzzle. Exactly one offer appears for the same puzzle. OK restores zoom, position and every piece. Cancel leaves a fresh game at zoom 1 with no save behind it. The local-photo game resumes from its stored picture alone. Each test still begins with MainPage.DeleteSavedGame, and the photo test ends with it, so the saved state does not leak into other tests.